Saving or loading settings leaves registry key handles open. Every load of editors, targets and extensions, and every save, opens keys under the user's Software\Valnorex\MSBuildShellExtension tree and, for extensions, under the file-association shell keys. None of these handles is ever released, so a long session builds up open handles. A related problem is the dirty flag: deleting an item such as an editor does not mark the settings as dirty, and after saving, deleted items can still count as modified. Handles should be released once each load or save is done, and dirty state should include deleted items.

In this class every loader and saver calls Registry.CurrentUser.OpenSubKey on one of the Editors, Targets or Extensions keys, some opened writable, and assigns the result to a local RegistryKey that is never closed. Each of these locals already sits inside its own bare brace block. The savers also create a per-item newKey, which the shown lines don't reveal the origin of, probably a CreateSubKey call. They write values to it through the static Registry.SetValue using newKey.ToString(), and they leave it open too. The extension saver goes further: it opens or creates a shellKey under ClassesRoot, creates a targetRegKey per target, and deletes subkeys for ToDeleteTargets, and none of those handles are closed either. Nothing here releases a handle, so they last until finalization.

For the six top-level keys I want a using statement. The bare blocks are already there, so turning each into a using block that declares the key costs almost nothing and disposes the key however the block is left. For newKey, targetRegKey and shellKey I'll call Close at the end of the branch that uses them. They are set up partway through nested conditionals and loops, and reworking those into using blocks would mean restructuring the extension save path more than this fix needs. Closing explicitly at the end of each branch releases them on the normal path.

The placement of each Close matters. The values are written through Registry.SetValue with the key's path string, not through the handle, so newKey can be closed right after its last SetValue. In the extension saver that comes after DotNetVersion is written and before the ClassesRoot work starts. targetRegKey closes inside the loop, right after its default value is set, so one handle is open per iteration rather than all of them at once. shellKey has to stay open through the ToDeleteTargets loop, because DeleteSubKeyIfExists works on it. So it closes after that loop and before ToDeleteTargets.Clear().

On edge cases: OpenSubKey returns null when a key is missing. A using block over a null reference just skips Dispose, so the using adds no new failure there. The existing key.GetSubKeyNames() call would still fail on a missing key as it does now, and I'm not changing that. The shellKey branch already handles the null case before the handle is used, as far as I can tell.

The dirty tracking needs a change outside this class too. In the facade, Dirty and UnModifyAll walk the public Editors, Targets and Extensions lists, which filter out deleted items. So deleting an editor doesn't make the facade dirty, and after a save the deleted items keep their modified flag. I'll have both iterate the cached backing lists, falling back to the public property when a cache hasn't been loaded yet (editors ?? Editors, and the same for targets and extensions). I'll update their doc comments to match.

A test should pin the user-visible sequence. Starting from a clean facade, mark the "vim" editor Deleted and assert Dirty is true. Then Save and assert Dirty is false. This exercises the delete path through the registry saver and the new dirty logic together. The existing assertions after Clear should keep passing unchanged.